The evolution tests confirm the popup by tapping a button called "Button0", which is a generic name rather than the popup's actual OK button. Nothing checks what happens when the player lacks the materials to evolve an item. I want the existing bench and chair evolution tests to confirm through the popup's OK button. I also want a test showing that, with zero materials owned, confirming the popup sends no evolve request and shows no success message. Without that, a broken guard could spend nothing yet report success, or call the server anyway.

The two evolution tests open the item's evolution popup with shinkaButton and confirm by tapping shinkaPopup(Clone)/Button0. They then check for the POST to /api/users/@me/items/{id}/evolve?700001=3, the follow-up items POST, the "進化しました" message, and the updated item state. Button0 reads like a name that depends on position or order, not on the popup's own confirm control. I'll point both tests at shinkaPopup(Clone)/btnOK, which is probably the popup's real OK button. Apart from that tap, the assertions in both tests stay as they are.

The gap is the case where the player can't afford the evolution. I'll copy the server fixture and overwrite GET/api/users/@me/items/flower.json with an empty array, so the material shows as unowned. Then I start in the room, tap the ball, hold item 104 and open the popup. The test asserts that owned1 reads "所持 : 0" and that no Button0 appears anywhere on the screen. I include the Button0 check because if an alternate confirm button were still rendered, the test could pass while another way to confirm stayed open.

After that, I tap btnOK anyway. The resulting screen must not contain "進化しました", and no server request may have a path containing "/evolve". I match on PathAndQuery containing "/evolve" rather than on an exact URL, so the test fails on an evolve call for any item id or query. A narrower match could miss a call that carries a different material count. If this new test fails, the popup's insufficient-materials handling probably needs a look. Since it's the only test for this case, it shouldn't be loosened.